The bulk USB settings screen never shows or loads any of the detector's preferences. The preference array it works from is always one empty slot, so nothing gets built or read. Users need the device's real preferences listed and loaded so they can view and change them.

Right now InitializeBulkUSBSettings and GetBulkUSBSettings each start from a freshly allocated one-element BulkPreference array. Both only do work when the first slot holds a preference, and that slot is always null. So the loop never runs, optionsList stays empty, and no settings are loaded. The cause is simply that nothing ever asks the unit for its preferences. I will route both methods through one call that fetches the device's preference array. I prefer that to filling the array inline twice, because the other settings file needs the same thing and will use the same call.

The existing null-first-slot guard still covers "no preferences". But if the fetch can return a zero-length array, indexing slot 0 would throw, so I need to check what the helper returns on failure. Each later slot also has to be non-null in GetBulkUSBSettings, as its comment requires. A test should confirm that a device with preferences fills optionsList, and that an empty or failed fetch leaves it empty without an exception.